The URL viewer page downloads whatever is in its Url value, including local file paths and non-web schemes, before it shows the viewer. It should only load http and https addresses. Anything else should follow the page's existing failure path instead of being fetched.

The page builds a WebClient and calls DownloadData on Url inside a try block. When that succeeds it makes uxif_UrlViewer visible. WebClient accepts more than web addresses, so a file path or another scheme gets read just as readily as a page. The fix is to check Url before any download happens. I parse it with Uri.TryCreate as an absolute URI and accept only Uri.UriSchemeHttp or Uri.UriSchemeHttps. Anything that fails to parse, is relative, or uses another scheme throws NotSupportedException inside the same try. That way it reaches whatever the existing catch already does for a failed download, and I don't need a new error path.

The scheme comparison uses ==. Uri lowercases the scheme, so mixed-case input still matches. A test should cover an http and an https address that proceed to the download. It should also cover a file path, a relative string and a non-web scheme that never reach DownloadData and end up in the failure handling. I still need to confirm that the catch handles NotSupportedException the way it handles download errors.